In the GameCalc form's grid, the column headed "Add Speed" is declared and named internally as obt_add_morale. The field name and the column's Name string ("obt_add_morale") both say "morale", while the header and the data it holds are speed. This mismatch misleads anyone reading or extending the designer code, and it risks someone treating the column as a morale value. The internal identifier and the column name should match what the column represents, which is the added speed. The visible header, layout and behaviour should stay exactly as they are now.

The designer file declares a DataGridViewTextBoxColumn field called obt_add_morale. InitializeComponent creates it and places it in the grid's column range between obt_return_goods and snd_id. It gets dataGridViewCellStyle34 (a light cyan back colour), HeaderText "Add Speed", MaxInputLength 2, Width 42 and Name "obt_add_morale". The header is already right. Only the C# field, its section comment and the Name property still say morale, and that is the whole inconsistency.

I will rename the field to obt_add_speed everywhere it appears in this file: the field declaration, its construction, its entry in the column array, and the block of property assignments with its section comment. I will also set Name to "obt_add_speed" so the runtime column name matches the field. I could change only the header or leave Name alone, but then the designer's convention of field equals Name would break, and lookups by name would keep the wrong word. Style, header text, input length, width and column order stay the same, so nothing the user sees changes.

There is a risk outside this file. The form's code-behind, or any other code, may refer to the field obt_add_morale or look the column up with the string "obt_add_morale", for example through Columns["obt_add_morale"] or in save and load logic keyed by column name. A field reference would fail to compile, which is easy to catch. A string lookup would compile and then fail quietly at runtime, so I still need to search the project for both spellings before I finish. If the form has a .resx file with entries keyed by the column name, that probably needs the same rename.

To check the work, the project should build cleanly. A test, or a manual check, should confirm that the grid still shows an "Add Speed" column in the same position and with the same width. It should also confirm that the column is reachable as Columns["obt_add_speed"] and that "obt_add_morale" no longer resolves. Values entered in that column should still load and save the same way as before.